When the database is unreachable, the open error is shown and then ignored, so the caller carries on and the next command fails on a closed connection. SQL errors inside ExecuteCommand are also shown and swallowed. Output parameters keep their unset values, and callers such as logout or the exchange-rate change cannot tell the command failed. The open-error message also shows the error collection object instead of a readable message. Failures should stop the caller and show the server's actual text.

Right now the SqlException catch in Open calls XtraMessageBox.Show with ex.Errors and then returns normally. The caller assumes the connection is open, and the first command fails for a different reason. The SqlException catch in ExecuteCommand shows the message and also returns normally. Output parameters such as @state in the logout model stay unset, and the code after the call reads them as if the command succeeded. I want to keep the message box, since users rely on it, but rethrow with a bare throw so the stack is kept and the caller stops. I also switch the Open text to ex.Message, which holds the server's readable error. Removing the catches entirely, as ExecuteLongCommand already does, would drop the dialog, so I won't do that.

Rethrowing has a side effect. Callers follow a pattern of ExecuteCommand followed by DA.Close(), so their Close is skipped and the connection leaks. I therefore close inside the ExecuteCommand catch before rethrowing. ExecuteLongCommand leaves the connection open on error, and I'll document that. The same Open fix is needed in the sibling data-access class. Preview code that catches errors needs a finally that closes its connection. Comments that describe the old swallow behaviour, such as the one in logout, need updating. Other callers probably depend on the old behaviour, so they still need a look. A test should pin down three things for a rate the server refuses: the caption is "Change Rate Error", the text contains the server's "Out of range", and the base rate is left unchanged.